Disposing the hardware-info wrapper while another call is still using the native library can deinitialize it mid-operation, and the wrapper never records that it is no longer initialized. Dispose should coordinate with in-flight work and leave the wrapper's state consistent afterward.

Right now Dispose sets _disposed, then checks _initialized and calls HWAPI.DeInit directly without taking _lock, then disposes the semaphore. Other methods probably guard native calls with _lock, so a concurrent reader can be inside the library while DeInit tears it down. That is the race. Dispose also never resets _initialized, so the flag still reads true after the native side is gone. I'll wrap the check and the DeInit call in _lock.Wait with a try/finally Release, and set _initialized to false right after DeInit. Only then will I call _lock.Dispose. The early return on _disposed still guards against a second call, and the doc comment has to be rewritten to match.

One edge case: an operation that is waiting on the semaphore when Dispose releases it and disposes it. Those paths probably need a look to make sure they check _disposed after acquiring the lock. A test should show that Dispose blocks until a concurrent locked call finishes, that DeInit runs exactly once, and that _initialized is false afterward.